In the project tree, two drag-and-drop behaviours misbehave. Dropping a node onto empty space below the last node, where no node lies under the mouse, should just do nothing and not hit a null target. The timer that tracks which node the mouse is over should find the node that is actually under the cursor.

In the drop handler, dropedNode comes from aod.GetNodeAt, and that returns null when the mouse is released over blank tree area. The current check only compares bbj with dropedNode before calling isMove, so a null target is passed into isMove and then into the move logic. That probably throws or misplaces the node. I'll add a null test to the same condition, ahead of isMove. That way nothing else runs when the drop target is empty, and I don't have to make isMove tolerate null.

In timer1_Tick, the mouse position is converted with this.PointToClient, which gives form coordinates, but the point then goes to aod.GetNodeAt. Unless the tree sits at the form's origin, the lookup is offset and hits the wrong node or none at all. Converting with aod.PointToClient fixes that.

Tests should pin down two things. Dropping on blank space leaves the tree unchanged and raises no error. While dragging, the timer picks out the node that is really under the cursor.